The camera manager reports the wrong error. When an operation on a Basler, HikVision, PointGray or Spinnaker camera fails, LastError holds the Dahua driver's message, and a MindVision failure shows the Do3Think message. The real cause is hidden, usually behind an empty or stale string. getInstance is also not reliable when several threads ask for instances at once. The settings dialog is also never released after it closes. Each brand's failure should report that brand's own error. Concurrent first-time lookups should be dependable, and the dialog's resources should be freed.

The per-brand switch branches in this class each call the vendor's caller. On failure they set bSuccess to false and copy a LastError. In three separate groups of these branches, the Basler, HikVision, PointGray and Spinnaker cases all read DahuaCameraCaller.CameraCaller.LastError. The MindVision case reads SysaLix.Do3ThinkCaller.CameraCaller.LastError. These branches each read another brand's caller, not the one they call. The operation that failed belongs to a different caller, so the message shown is Dahua's or Do3Think's last error, which is unrelated. I point each branch at its own caller: BaslerCameraCaller, HikVisionCameraCaller, PointGrayCaller, SpinnakerCaller and SysaLix.MindVisionCaller. I check every occurrence in all three groups, not only the first one I find, because the same slip repeats.

getInstance uses double-checked creation. It first tests s_mapCamMgr outside s_pcLocker, then repeats the test under the lock before constructing and adding. With a plain Dictionary, that unlocked first read can run while another thread is inside Add under the lock. Dictionary does not support a read alongside a write, so the outside check can see a torn state, throw, or miss the entry. Putting the whole method under the lock would also work. But the constructor runs under the lock and does the settings read and the driver lookups in refresh, so every later caller would queue behind a slow first-time construction of some other ID. Switching the field to a ConcurrentDictionary keeps the cheap unlocked fast path and makes that read valid. The lock still ensures only one thread constructs a given ID.

With the concurrent map, Add is no longer a public member on the type, so I use TryAdd. Under the lock the key was just checked as absent, so TryAdd cannot return false there. I drop the remark that Add throws on a duplicate key, since it no longer applies. Other uses of s_mapCamMgr still need a look. Indexer and ContainsKey reads work the same, but any Remove call or anything relying on Dictionary-specific members would need adjusting, for example to TryRemove.

In the settings path, a form is shown and then refresh rebuilds the cameras, but the form is never disposed. A form shown modally is not disposed automatically when it closes, so each visit leaks its window handle and controls. I dispose pcForm at the end of the method, after refresh, when nothing uses it anymore. I still need to confirm that nothing keeps a reference to the form or its controls past that point.

The virtual camera caller is being fixed alongside this. That work covers stop being called from inside the image callback, a late reply being mistaken for the next fetch's answer, and bitmap disposal in the fetcher. It sits in other files, and this class only forwards to it.

For tests, the LastError fix is best pinned by making one brand's caller fail and asserting that Environment.LastError equals that caller's LastError, not Dahua's. This is probably only practical with the virtual camera or a stub, since real drivers are rarely present. For getInstance, many threads requesting the same new ID at once should all get the same instance without an exception. Opening and closing the settings dialog repeatedly should not grow the handle count, though that is harder to assert and may be left to a manual check.